Dark (hard) mode on a level stays locked until that level reaches 100% in normal mode. Players should be able to switch any level into dark mode from the start, and the choice should be kept across restarts. Gating it behind finishing the level no longer fits how the mode is meant to be played.

Right now `Refresh` in `MenuLevelObject` reads `GameDataManager.Instance.GetLevelProgress(levelID)`. It calls `darkModeSwitch.Unlock()` only when that value is at least 100. The doc comment above it says the same: hard mode opens once the level is finished in normal mode. So on a fresh profile, level 0's switch never unlocks, and a player can't start a dark-mode run. The rule itself is the cause. I'll drop the progress check and the outdated comment instead of lowering the threshold, because no progress value should gate it anymore. Keys, video and price handling in `Refresh` stay as they are.

Removing the `Unlock()` call doesn't make the switch usable by itself. The switch's own class probably needs to start unlocked, and I still need to check that. A test should start a fresh player and click `MenuLevelObject.DarkModeSwitchButton` on level 0. It should then confirm that `extremeModeEnabled0` is saved as 1 and the run is played as extreme. Hard-mode progress should be recorded separately from normal progress and shown after a restart. Toggling the switch back should show normal progress and clear the pref.